Several factory methods in the Services class put a value into a local variable and then return that local on the next line. The extra locals add noise without meaning. The methods should return their values directly, with behaviour left exactly as it is, so the code is easier to read.

Today GetRenderer, CreateTexture, GetAudio and CreateMedal each store a value in a local (host, texture, manager, entry) and return it on the next line. AppHost.Instance and SoundPoolManager.Instance are read once. GlTexture and NullEntry are built once from the same arguments. Returning each expression directly does the same work and yields the same result. GetAudio's enabled parameter and CreateMedal's id parameter go unused before and after. I will not touch them, because removing them would change the signatures and every caller. The same clean-up of one-use temporaries is being applied elsewhere, in SpriteBatch's scale locals and in the cursor and text-measure helpers.

There are no edge cases. Evaluation order and the number of calls stay the same. No callers need to change, since return types and signatures do not change. A test could check that GetRenderer and GetAudio still return the same instances as AppHost.Instance and SoundPoolManager.Instance. It could also check that CreateTexture and CreateMedal still return GlTexture and NullEntry objects.